In the player settings dialog, the code that builds the boolean setting rows puts each new row in a local named `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so a reader has to stop and work out which object is meant. The name should say that it is the row. Behaviour must stay exactly the same.

When the loop meets a visible setting whose ValueType is bool, it creates a child under GenericContainerTable from GenericBoolRowPrefab with NGUITools.AddChild. It stores that child in a local called `gameObject`, takes its PlayerSettingsButton, sizes the container from the row's UIWidget, and then calls NGUITools.AdjustDepth on the same local so the row draws above the table's existing content. Because the local hides the inherited `gameObject` property, a later edit could easily reach for the dialog's own object and get the row, or the reverse, and nothing would flag it. I'll rename the local to `rowObject`, which matches what it holds and matches the same rename in the language toggle setup, which is probably in the same settings namespace.

The rename has to cover both uses: the GetComponent call and the AdjustDepth call. The code already spells out `this.GenericContainerTable.gameObject` with a qualifier, so those references are unaffected either way. Nothing else changes: the hidden-flag check, the height sum, the depth ordering and the add to mPlayerSettingsButtons all stay as they are. No new test is needed. A compile plus opening the dialog, to check that the bool rows still appear, stack, and draw on top, is enough to confirm it.